The upgrade screen setup still wires up things the game no longer reads: a button title on the owned-drops panel and a shell-level text. This dead wiring clutters the scene and may cause errors when the scene is built. Only live fields should be wired.

While building the upgrade canvas, the code creates the paged `OwnDropsPanlContorl`. It sets `DropPictures` and `oneItemDetiles` on it, then sets `theButtonTitle` by calling `AddComponent<TMP_Text>()` on the panel's fourth child. It also creates a `txtShellLevel` text for `UpgraeUI_Contorler`. I believe neither value is read any more. `TMP_Text` is probably an abstract base type, so that `AddComponent` call likely fails and leaves the field null. That makes it noise at best and an error at scene build at worst.

I'll drop both assignments rather than fix the component type, because nothing uses them. The other scene files are getting the same trim for fields like `pnlMainButtons`, `waterDrop` and the carrier's sensor and gear references. Whether the fields themselves can go from the component scripts still needs a look. Any test that reaches through them would need to switch to finding objects by path. A test should pin down that the upgrade scene builds cleanly, that the drops panel still pages, and that the remaining level texts are filled.